When the quick slots are refreshed, entries in the skill reservation list from an earlier refresh (for example under another weapon or after hotkeys change) can carry over and show or trigger skills that no longer belong there. Each refresh should start from a clean list that reflects only the current weapon's hotkeys.

The refresh method reads the current avatar's mWeapon and then loops over every entry in mSkillHotkeyInfo, filling reservationSkillList from the four hotkey entries that belong to that weapon. The comment above the loop says weapon 1 uses entries 0-3, weapon 2 uses 4-7 and weapon 3 uses 8-11, and any other value is treated like weapon 1. reservationSkillList is probably a field that outlives the call. If the loop only writes some slots, such as when a hotkey entry is empty, the old values stay. After a weapon swap or a hotkey edit, the previous weapon's skills then remain reserved.

The smallest fix is to reset the array with System.Array.Clear over its full length before the loop runs. That leaves every element at its default value. It also keeps the existing array reference and its length, so any code holding the reference still works. I prefer this to reallocating the array, which would break those held references, and to adding an else branch for each slot inside the loop, which is easy to get wrong.

I still need to check whether a cleared element (null or 0) is already treated as "no skill" by whatever reads reservationSkillList. A test should fill the slots under one weapon, switch to a weapon with fewer assigned hotkeys, refresh, and assert that the unassigned slots come out empty.